Some overloads of the task history query in the client ignore arguments the caller passes. One always excludes no account, even when an account to exclude is given. Another always uses bind type 1, whatever BindType is requested. Separately, the warning-task query ignores a supplied database connection and always runs on the default one. Callers should get results that match their arguments and run on their chosen connection.

Two QueryHistory wrapper overloads take exceptAccount and BindType but don't pass them through faithfully. The first forwards an empty string in place of exceptAccount, so the exclusion filter never applies. The second, which takes a Conn, hardcodes 1 in place of BindType. The fix is simply to pass the caller's exceptAccount and BindType through to the fuller QueryHistory. I'm not adding new defaults, because callers that want the old behavior can already pass "" or 1 themselves.

The warning-task method builds its parameters and then calls DataSource.RunProc for "BPM_TaskQuery_WaringTask" without the connection, even though a Conn is in scope. That breaks callers who use a specific connection or transaction. I'll branch the same way other connection-aware paths probably do: use the RunProc overload that takes Conn when Conn is non-null, and fall back to the default otherwise, so null callers behave as before. The handling of ds.Tables.Count stays the same. Tests should check that exceptAccount actually filters results, that a non-1 BindType changes which rows are bound, and that a supplied Conn is the one used.